The Ethernet check in the ATP tests creates a Ping object but never releases it, so each run leaks the underlying network handle. It should be disposed once the check finishes, whether it passes or throws, so repeated test runs do not accumulate unreleased resources.

Check_Ethernet currently declares and constructs System.Net.NetworkInformation.Ping inside the try block and then builds PingOptions with DontFragment set to false. Ping is disposable, but nothing disposes it. The catch only rethrows, so whether the check completes or an exception escapes, the instance is simply left for the garbage collector. Over many test iterations that probably holds onto native resources longer than necessary.

A using block would be the idiomatic fix, but the method already has a try/catch that wraps a long body. Nesting everything one level deeper is a larger restructuring than I want. Instead I'll hoist the ping variable above the try, initialised to null, assign it inside, and add a finally that disposes it when it is non-null. The null check covers the case where UpdateTesting(i) or anything else throws before the Ping is constructed. The bare catch with rethrow stays as it is. A test should confirm the method behaves the same on success and on failure, with no behavioural change beyond the cleanup.